The "how doing" report shows the wrong break percentage. It appears to show the share of breaks that were missed, not the share that were taken. Also, when no breaks are recorded, the typing-speed label is left blank instead of showing the current speed. The report should show the percentage of breaks taken, and it should always show the typing speed in WPM.

The report computes per as (tb - brs) * 100 / tb. If brs is the number of breaks taken, as the test's taken/total setup suggests, this is the complement of what the field should show. The first report test pins the value it expects in text2, so I change that expectation from "75" to "25". The fix is to compute brs * 100 / tb directly. Adjusting the display, or subtracting from 100 later, would only hide the inverted formula. The integer division still truncates, which is fine for this field.

The second problem sits in the branch that sets text2 to 0 and disables it. That is probably the path taken when the total is zero, and it probably keeps the division from running with tb at 0. I still need to check that guard. On that path label4 is never assigned, so it stays blank. I set label4 to call_timer.typing_speed followed by " WPM", matching the other path. The zero-breaks test then expects "0 WPM" instead of "". The tests should check both the corrected percentage and the label on the empty-data path.